Printing in this form has no single place that prepares the Grid++ report. A print template chosen by name should be loaded from the PrintTmp folder, with the header-filling and detail-data handlers attached, so that print and preview share one setup path.

The class has a Report field and two handlers: ReportFetchRecordByDataTable, which feeds the detail dataset, and ReportBeforePostRecord, which fills header values. Nothing ties them to a loaded template in one step, so each print or preview path would have to build the GridppReport, load the .grf file and subscribe to the events by itself. I want one private method that takes the template name, creates a fresh gregn6Lib.GridppReport, loads ClsPub.AppPath + "/PrintTmp/" + name + ".grf", and subscribes BeforePostRecord and FetchRecord.

I create a new report object each time instead of reusing the field. That way handlers never stack up across repeated prints, and a previously loaded template cannot leak into the next one. A missing or misnamed template is not checked here, so how LoadFromFile behaves then still needs a look. The callers in the print and preview code probably need to call this method before PrintPreview or Print. A test should pick a template, confirm the file path is built correctly, and confirm the header fields and detail rows appear exactly once.